The lateral-resisting brace section list leaves out rectangular hollow structural sections because its shape filter uses an outdated shape name. Rectangular tubes should be selectable as braces again, and every other currently accepted shape should stay accepted.

`mArticleFactoryLRBrace_Section` builds its `ArticleCollectionFactory` from `mDatabase.Sections` with a predicate that accepts several shapes. These include I, T, `RectangularTubeShape`, `HSS_CALVALIN` and `ROUND_BAR`. Rectangular tubes are probably now classified under `SectionShapes.HSS_RECT`, so the `RectangularTubeShape` check no longer matches any section. If that member is gone from the enum, the code may not even compile. The fix is to replace that one comparison with `HSS_RECT`, the current shape name for rectangular HSS. I could instead add compatibility handling for the old name, but that would keep the outdated classification alive. Checking the current member directly is simpler and matches the naming used elsewhere.

The same kind of rename touches another connection's filter, where `PipeShape` becomes `HSS_CALVALIN`. Other filters still need a search for leftover references to the old shape names. A test should load a rectangular HSS section and confirm that it appears in the brace factory. It should also confirm that I, T and round-bar sections are still accepted, and that a shape outside the list is still rejected.